The sound manager still acts as if the game ships without audio. At startup, any audio source with no clip gets a silent generated clip of a fixed length. The real clips are now meant to be in the project, so this fallback is dead weight. Worse, it hides mistakes: a source whose clip was never assigned plays silence for a plausible length instead of being noticed. I want the sound manager to use the configured audio sources exactly as they are set up, with nothing made up at runtime, so missing sounds are easy to spot.

Right now Awake sends every serialized AudioSource through SetBlankClip, in most cases before storing it in the static fields; the zombie sounds are stored in Zombies first and then sent through it in a loop. That covers the two music tracks, the final scene, each sound effect, each zombie sound and each voice line. When a source has no clip, SetBlankClip builds one with AudioClip.Create, mono, at blank_clip_frequency. Its sample count is the length times that frequency: music_length for the music, final_scene_length for the final scene, voice_length for voices and sound_length for effects. It also sets loop to true for the music and the two nitro sounds. The comment says the game ships without audio, and that premise no longer holds.

The fallback also makes setup mistakes hard to see. An unassigned clip does not fail or stay quiet in an obvious way. It becomes a silent clip that reports a sensible length and, for music and nitro, loops. Anything that reads clip length or isPlaying acts as if a real sound were there. I want the static fields to point straight at the serialized sources, so whatever is set up in the scene is what plays.

I could keep SetBlankClip as a safety net and just stop counting on it, or swap it for a warning when clip is null. But a net that quietly fills gaps is the very behaviour I want gone. A warning would be a separate addition and is not needed to fix this. So I assign directly and delete SetBlankClip, blank_clip_frequency and the four length constants, since nothing else in this file uses them. The zombie loop exists only to call SetBlankClip, so it goes too, and Zombies just takes zombie_sounds. The nitro volume capture and the reset of last_voice stay as they are.

There is one behaviour change to watch. The loop flag was only forced when a blank clip was created, so for sources that already had clips it was never touched. With real clips everywhere, looping now depends wholly on each AudioSource's own setting. The music, race music and both nitro sources probably need loop enabled on the component. That needs a look in the scene before I rely on it. Any source that still has no clip will now have a null clip. PlaySound, and any code that reads clip.length or waits on isPlaying, for example to pace voice lines through last_voice, needs a check that it copes with that. In practice it should not come up once every clip is assigned.

This belongs with the matching cleanup in the translation script. TranslateTexts, which swapped translation keys held in TextMesh labels for translated text, goes away along with its key cache, and Start and the language switch no longer call it. Both were workarounds for assets that were not in the build yet. The labels probably need to hold their final text now, or be set by code that already translates them. That is worth confirming while I am in the scenes.

A test should confirm three things: every AudioSource the sound manager references has a non-null clip at startup, AudioClip.Create is no longer called anywhere in this path, and the looping sources, meaning both music tracks and both nitro sounds, have loop enabled. It should also play one sound from each group to check that the static fields point at the same sources that were serialized.